The update classes do not agree on how they name the database location and the configuration mode. In this class the default location is called "Hie", and the local-only override is keyed to a mode called "LocalDatabaseControlsAll". Sibling update classes use other names for the same idea, such as External, SSH, AimsDB, HIPAA, SingleLocalhost or DevWeb. These classes should all use one shared vocabulary for the web location, the local location and the local-only mode, while choosing databases exactly as they do now. Routing must stay consistent so records and their containers never end up in different databases.

Three constructors in this file pick the database, and they follow the same rules: `UpdateFilePiece()`, its nested `ListContainer()` and its `SqlHandler()`. Each one passes `RensaFen.DatabaseLocation.Hie` with `ExternalDB.PatientPortal` to the base class. If the app config equals `RensaFen.WebDatabaseConfig.LocalDatabaseControlsAll`, it switches to `DatabaseLocation.Local` with no external database. Otherwise, if `UseHieWebDatabase_autoUpdateTables` is set, it keeps the Hie location and points at `ExternalDB.HieDB`. The comments say these three must stay in step so items, containers and the handler all talk to the same database.

The problem is naming, not behaviour. The other update classes write the same three-way decision with different words. `UpdateGroupMember` uses `External` and `HIPAA`. `UpdateInfo` uses `SSH`, `Localhost` and `SingleLocalhost`. `UpdateFile` uses `AimsDB`, `LocalDB` and `DevWeb`. Those classes are moving to `DatabaseLocation.Web`, `DatabaseLocation.Local` and `WebDatabaseConfig.ExclusiveLocalSimulation`. This file has to use the same names, or it will no longer match the shared enums. It would also be the one class still using its own private words for what is plainly the same choice.

I am keeping the work to a rename and leaving the structure alone. The constructors clearly repeat one another, and I could pull the decision into a shared helper. That would be a bigger change, though, touching every update class at once. Here I only want every class to use the same names. So I replace `Hie` with `Web` in the base call and in the HIE branch. I replace `LocalDatabaseControlsAll` with `ExclusiveLocalSimulation` in the config check. `Local` stays as it is. I also update the XML doc summaries, which name the default location, so they read `Web`.

The logic itself has to stay exactly the same. The config check still comes before the HIE flag, so a setup that asks for the local-only mode and also has the HIE auto-update flag set must still resolve to `Local` with a null `externalDb`. Without the config mode or the flag, the object keeps the base defaults of `Web` and `PatientPortal`. With only the flag, it gets `Web` and `HieDB`. I will apply the identical edit to all three constructors, because a mismatch between them is exactly the split-database fault the comments warn about.

Other code has to change with this. The `RensaFen.DatabaseLocation` and `WebDatabaseConfig` enums themselves probably need to change or gain these members. Any configuration that stores the old mode name needs a look, because a saved value that no longer matches would quietly stop forcing the local database. Other callers that pass `DatabaseLocation.Hie` explicitly, for example through overloaded constructors, probably need the same rename.

A test should build `UpdateFilePiece`, `UpdateFilePiece.ListContainer` and `UpdateFilePiece.SqlHandler` under each configuration and check their database choice. Under the local-only mode, all three should have `dbLoc` equal to `Local` and a null `externalDb`, even when the HIE flag is also set. With only the HIE flag, all three should have `Web` and `HieDB`. With neither, all three should have `Web` and `PatientPortal`. Checking the three constructors against one another in every case shows that they still agree.